When a profile loop is split into top and bottom halves, the choice of which half is the top compares the summed mid-heights of the curves in each group. That lets a group with more curves win over a group that actually sits higher. For example, two curves at Z 1 beat one curve at Z 1.5. As a result, profiles with unevenly segmented edges can come back with top and bottom swapped. The decision should depend on how high each group sits, not on how many curves it contains. This applies in both places where the split happens.

Right now, once the loop has been cut at the two side curves, each of the two split routines builds profileSideCurvesTmp and profileBottomCurves. It then computes bottomAvZ and mayBeBottomAvZ with Sum over AverageZOfCurve. If bottomAvZ is lower, the lists are swapped so that the lower group ends up as the bottom. The variable names say "average", but the values are totals. The existing comments already admit that a group with more curves can outweigh one that sits higher. That is the bug: segmentation count leaks into a geometric decision.

The fix is to take the mean of the per-curve mid-heights in each group instead of the sum. I'm keeping the per-curve AverageZOfCurve measure and the comparison and swap logic unchanged. Only the aggregation changes. I considered weighting by curve length, which would be more physically faithful. But that is a larger behavioral change, and the stated intent is simply "which group sits higher", so a plain mean is enough. One edge case is a group that is empty after the split. LINQ's Average throws on an empty sequence, whereas Sum returned 0. To keep the old non-throwing behavior, an empty group should still count as 0 via DefaultIfEmpty(0). This does mean an empty group competes against a non-empty one as if it sat at Z 0. That matches what happened before, and whether that case can even occur is probably decided earlier in the split.

The same change has to go into both routines, and the summary doc comment should say "average Z" instead of "summed Z". The inline comments need rewriting to describe averages. A test should build a loop where one half has two low segments (say at Z 1) and the other a single higher segment (Z 1.5). It should assert that the single segment is returned as the top, and run this for both split paths.